The expense summary report's row order should always follow its grouping fields (organisation, department, currency and so on), whatever sort the user has set. Today, when a sort is set on the summary, the report rewrites the user's column names into SQL expressions to build the row sequence. Any column that rewrite does not cover reaches the query unchanged, which can break the report or give an odd order. The summary should give a stable, grouped order and always run. The expense detail report must still honour the user's sort.

The summary query fills its temp table with a SELECT … INTO. Its sequence column comes from KSQL_SEQ, formatted with an ordering string. That string now comes from GetSortRowsString. When FilterParameter.SortString is empty, it falls back to GetGroupBy(). Otherwise it takes the user's sort text and does plain substring replacements. Display names such as FExpenseOrg, FCostDeptName and FCurrency become joined name columns like orgl.FNAME and crl.FNAME. Amount fields such as FTaxAmt become sum(temp.FTaxAmt).

The replacements are needed because the output aliases cannot be used inside the sequence expression of the same SELECT. That is also where it goes wrong. The mapping is a fixed, hand-kept list. A sortable column it does not cover, for example anything GetSelectField adds that is missing from the list, or FDIGITS, reaches the SQL as a bare alias and probably breaks the statement. Blind string Replace on free text is also fragile. It depends on no field name sitting inside another, and on the order of the calls. I could extend the map and guard the substrings, but it would keep drifting from GetSelectField.

The more robust choice is to always order the sequence by GetGroupBy(), which already produces valid expressions for the grouped columns. GetSortRowsString then has no callers left, so it goes. The cost is that the summary no longer follows a user-chosen sort, such as FExpenseAmount DESC, in its sequence. I accept that for the summary. I still need to check how the host presents the result and whether it re-sorts the temp table itself. The detail report has its own path and keeps its sort handling.

The test that asserted the summary honours "FExpenseAmount DESC" has to go. It becomes a detail-only test that checks FBILLNO DESC still orders the detail rows (BXD003 down to BXD001). A useful further test runs the summary with a sort on a column outside the old mapping and checks that it runs and keeps the grouped order.